The ATR (Average True Range) button in the chart trader's indicator menu does nothing when clicked. It should behave like the other indicator buttons: open an editor for the period length and colour, and on OK add an ATR indicator, named "ATR (length)", to the candlestick chart. That way traders can see volatility next to the price series.

Right now barButtonItemATR_ItemClick has an empty body, so the menu item is dead. The other indicator handlers in this form follow one pattern: open an editor in XtraDialog.Show, and if the result is OK, build the indicator from the editor's fields and add it to the Indicators of the CandleStickSeriesView on chartBarTrading1.Series[0]. ATR only needs a length and a colour, which are the same inputs the triangular moving average takes. So I can reuse IndicatorEditorTriangularMovingAverage, read textEditLength and colorPicker from it, and avoid writing a new editor. I tag the indicator with a fresh Guid, turn on crosshair and legend checking, and format crosshair labels as "{V:#.00}", matching its siblings. If the user cancels, nothing is added. The length is parsed with Convert.ToInt32, so text that is not a number would throw, the same as the existing handlers.

The UI test clicks every indicator button with OK answered, so the ATR button has to be added to that list. A test should check that an indicator named "ATR (10)" appears in the expected order, assuming the editor's default length is 10, which still needs a look. It should also check that after removing Median Price through the legend click, the indicator count is 9.